While ABI walks on metal ground (the "Sound2" layer), the metal footstep sound keeps restarting. Every check stops "ABI_move" and starts "ABI_move_metal" again, so the sound stutters or stacks. It should start once and then play on without interruption while ABI stays on metal.

Right now, whenever curState is "ABI_walk1" and the downward raycast of 0.5 hits the "Sound2" layer, the listener calls AudioController.Stop("ABI_move", 0.1f) and then AudioController.Play("ABI_move_metal", base.transform). There is no check on whether the metal sound is already going. This block probably runs every frame or every animation update, so Play fires over and over. That restarts or stacks the clip, which gives the stutter.

The else branch already checks AudioController.IsPlaying("ABI_move_metal") before switching back. So the simplest fix that matches the existing code is to wrap the stop-and-play pair in the same kind of test: only switch when the metal clip is not playing yet. I keep the stop of "ABI_move" inside that guard, since it only matters at the moment of switching. A test should confirm that standing on metal starts the metal clip once, that it keeps playing without restarting over several updates, and that leaving metal still reaches the existing else branch.